Debris that starts at the Off LOD level and is then switched to Low comes fully alive: the high-detail renderer turns on and it starts moving, as if set to a higher level. Switching to Low from Off should enable only the low-detail renderer and the colliders. Re-applying the current level should change nothing. This keeps low-LOD debris cheap and consistent with the other transitions.

In SwitchLODMode, any requested level that is not lower than the current one falls into the else branch and calls Grow(). That includes a request for the same level. Grow() works only from the current lodLevel. When the current level is Off, it unconditionally calls SetMoving(true), SetLowDetail(true), SetHighDetail(true) and SetColliders(true). So Off→Low behaves exactly like a jump to full detail, because Grow has no idea what the target level is. A same-level call also runs a grow step that was never wanted.

My fix is to pass the target level into Grow and to call it only when lod > lodLevel, so an equal level does nothing. In the Off branch, movement and high detail are turned on only when the target is above Low. Low detail and colliders are always turned on. The From-Low branch stays as it is. I could instead call Grow repeatedly, one level at a time, but the existing comment treats one step as covering the whole range, so parameterising the Off branch is the smaller change.

A test should start debris at Off, out of range, and then call SetLODMode(Low). It should assert that the low renderer and the collider are enabled while the high renderer and Moving stay off.